Views in the governance area cannot tell cleanly whether a document is filed away in the Archived list or still live. They need one consistent check so that archived documents are handled differently, for example offered replacement choices or shown archived details, instead of each place guessing from scattered fields.

GovIndex already has ArchivedLine, which formats a document's archive date, replacement and version count. It treats ArchivedOn as optional, falling back to the bare word "Archived" when the date is missing. Nothing gives callers a single yes/no answer to whether a document is archived. The other views changing alongside this probably need that answer to choose between the live and archived rendering. As far as I can tell, only documents in the Archived list carry ArchivedOn. So I'll add a static IsArchived helper that checks ArchivedOn is not null, and note that assumption in its doc comment.

I could have inferred archived status from ReplacedById or ReplacedByTitle, but a document can be archived and "not replaced", so those fields are the wrong signal. ArchivedLine's fallback hints that an archived document might lack a date. If one arrives without ArchivedOn, the helper reports it as live, and that case still needs checking against how the DTO is filled. A test should pin down that a document with ArchivedOn set is archived, a document without it is not, and that replacement fields have no effect on the answer. The call sites in the other views also need updating to use the helper.